The controller screen and the curved seek bar code are harder to follow than they need to be. The method the zone buttons call is named as if it picks an index, but it takes a ZoneID and selects a zone. The seek bar listener's boolean parameter is misspelled "froUser". In the seek bar's layout code, the two offset variables have each other's names, and a comment has to warn the reader about it. There are also needless float casts and a call whose result is thrown away. I want these cleaned up with no change to how the app behaves.

Each zone button's click handler calls ChangeSelectedIndex with a ZoneID: All, One, Two, Three or Four. According to its summary, that method sets the zone that later commands target and highlights exactly one button. It works with zones, not indexes, so ChangeSelectedZone describes it properly. The method is public, so I still need to search the project for other callers and rename them at the same time. The onProgressChanged and onStopTrackingTouch implementations, and the OnCurvedSeekBarChangeListener interface they implement, all spell the last parameter "froUser". I'll rename it to fromUser in both places so they agree. C# does not require parameter names to match, but a caller using a named argument would need updating, so that is worth checking too.

In the seek bar's measuring code, WidthDifference is computed from height and used as the top edge, and HeightDifference comes from width and is used as the left edge. A comment exists only to point out that mismatch. Renaming them ArcTop and ArcLeft lets the ArcRect.Set call read left, top, right, bottom in order, and the warning comment can go. The values do not change. Both are still integer half-size minus ArcRadius, stored as float.

The casts around ViewSize * 0.125f and similar expressions do nothing, because an int times a float literal is already a float. Adding StrokeWidth to ArcPadding is float arithmetic as well. Removing the casts leaves the results as they were. The bare MotionEvent.ActionToString(e.Action) call in the touch handler returns a string that nothing uses, so deleting it does not affect the switch on e.Action or the RequestDisallowInterceptTouchEvent call before it. I am keeping ArcRadius's integer division and the int casts on ArcDia and ArcWidth exactly as they are, because changing those would move the arc.

Since this is meant to change no behaviour, tests should confirm that nothing moved. Clicking each zone button should still select the matching ZoneID and highlight only that button. For a square 1000-pixel view, the stroke width, padding and radius should still match the figures in the comment: 125, 625 and 187 with the gradient, 25, 400 and 300 without. ArcRect should come out centred, with the same left and top values as before the rename, including for views that are not square.